Settings are read and written only through Windows' kernel32 INI calls, so under Mono on Linux the program cannot keep its config.ini and the new xUnit tests cannot run. We want a build that still stores the settings correctly, so the app can be tested off Windows.

In BSAPI, GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString are Declare Ansi functions bound to kernel32. Under Mono on Linux that library is probably not there, so any settings read or write fails. The new StartTest needs the real minifly.exe under Mono to write StartTip=1 into the config.ini under its data folder. The ProgramTest base class points BSAPI.AppConfigINI at a temp file for each test. Module1 has the same problem with its user32 window calls.

I would rather not rewrite each call site. I will put these three declarations inside #If Not WINAPI_STUBS, as I do for Module1's GetWindowLong, SetWindowLong, SendMessage and ReleaseCapture. A Windows build stays as it is. The stub build then needs managed versions with the same names and signatures elsewhere, which I still have to write, and they must follow the usual defaults and section/key rules. A test should check that StartTip=1 really lands in the INI file.